The LEEP NDT mapping class cannot be used through the `IAmALEEP_NDT` interface. None of its members are mapped to that interface, so code that works against the interface cannot reach its values: depth of bedrock, drop, sort index, basin and modulus errors, station, iterations, drop number, hit limit, and per-iteration back-calculation deflections.

Separately, `engDepthOfBedrock` returns the wrong number. It should give the stored depth of bedrock in inches, and setting it should store the matching millimetre value, so that a value that is set reads back unchanged apart from rounding.

This class exposes each stored column through plain properties. Most are `Shadows` properties backed by `DoubleValue`, `IntegerValue` or `BooleanValue` on the base. There are also two computed pieces. `Drop` resolves the raw FWD drop and is Nothing when the drop row is missing, the file is not loaded, or the station or drop is not in that file. `BackCalculationDeflsByIteration` filters deflections by iteration and replaces a negative Offset with the sensor's XOffset. None of these members carries an `Implements` clause. Callers that hold the object as `IAmALEEP_NDT` therefore cannot bind to them, and the class cannot serve the interface contract until each member is tied to it. The layer set and traffic pattern classes are getting the same treatment in this round, so the NDT row has to line up as well.

The simplest fix is to put `Implements IAmALEEP_NDT.<Member>` on each existing member. These are `DepthOfBedrock`, `Drop`, `SortIndex`, `uDepthOfBedrock`, `ActiveBasin`, `BasinError`, `ModulusError`, `RepBasin`, `StationDMI`, `TotalIterations`, `DropNumber`, `HitLimit`, `engDepthOfBedrock` and `BackCalculationDeflsByIteration`. I could instead write separate private wrappers that forward to the public members. That would double the surface and let the two paths drift. Mapping the existing members directly keeps one implementation, and direct callers and interface callers see identical behaviour. `Shadows` does not get in the way, because the `Implements` clause binds to the member declared here. Before relying on that, I still need to confirm three things: the class declaration lists `IAmALEEP_NDT`, each interface signature matches exactly (`Drop` is ReadOnly, and the iteration function returns `IEnumerable(Of IAmALEEP_BackCalculationDefl)`), and no interface member is left unimplemented.

`engDepthOfBedrock` is a real bug rather than plumbing. The getter calls `Length.Convert(English, SI, DepthOfBedrock)` and the setter does the reverse. The stored depth is evidently in millimetres, since `uDepthOfBedrock` reads the same column through the base inch-to-millimetre helper. Treating that millimetre figure as English and converting it to SI is the wrong direction. The `English`/`SI` tags are probably unit-system level rather than specific length units, so what `Convert` picks for them is unclear. The getter should convert `Millimeter` to `Inch` and the setter `Inch` to `Millimeter`. Naming the exact units removes the ambiguity and keeps the two directions strictly opposite, which is what the doc comment promises.

Edge cases: zero stays zero in both directions. Negative depths are not clamped here, and I don't want to add such a rule silently. `StationDMI` keeps its fallback, where a value of zero or less is treated as unset and the StationName column is used instead. Exposing it through the interface does not change that. `Drop` can still be Nothing, so interface consumers must handle that case. `BackCalculationDeflsByIteration` still mutates offsets on the objects it returns, and interface callers will now see that too.

Beyond this class, anything that previously cast to the concrete type just to reach these members could move to the interface. That is optional and can come later. Any other class implementing `IAmALEEP_NDT` needs to expose the same set, or the build will flag it. Callers of `engDepthOfBedrock` that compensated for the old wrong value probably need a look.

Tests should pin down the conversion and the wiring. Setting `engDepthOfBedrock` to 1 should make `DepthOfBedrock` read 25.4, and a stored 25.4 should read back as 1 through `engDepthOfBedrock`. Several values should round-trip within a small tolerance. Through an `IAmALEEP_NDT` reference, each property should return the same as the concrete property, and setters through the interface should write the same columns. The `StationDMI` fallback and the negative-Offset replacement should behave identically whichever reference type is used.